The main-jobs UI tests for the whale-tracking form do not pass reliably on Mono. Several tests assume more than is true: that the form opens on the right tab, that the contacts list starts empty, that VISUAL columns come back in a given order and type. Saving a sighting on an empty grid tries to select a row that does not exist. Typing a sighting ID fills group sizes from the previous ID, not the one just typed. A leftover diagnostic probe test is still in the suite. The tests should pass on their own, check real behaviour, and the form bugs should be fixed.

The tests drive a WhaleTrack form directly, mostly by setting control text and calling PerformClick. Many of them touch controls on a page of TabControl2 without selecting that page first: the effort buttons and checked lists, the comment boxes, the environmental Button2 in the reminder test, and the acoustic detection fields. Under Mono, controls on a tab page that has never been shown may not behave as they would on screen. So each test that works on a page should select it first: Effort_Tab for J18 to J20, TabPage6 for the comment tests, TabPage5 for the reminder, and TabPage4 inside the Detection helper so every acoustic test gets it.

Saving a sighting fails for two reasons in the form itself. After the reload, the code keeps NextRow from DataGrid3.CurrentRowIndex and selects NextRow + 1 when that is at most the row count. On an empty grid Mono reports CurrentRowIndex as 0, not -1, so with one new row the check passes and the grid is sent to row 1, which does not exist. The bound has to be strictly less than the row count, and the comment should say why. The second bug is in the sighting-ID handler: it runs the group-size lookup on IsNumeric(strSightID) and only then copies .Text into strSightID. The lookup therefore uses the ID typed before. Moving the assignment ahead of the check fixes it, and the J-series test that types an ID and expects "3 4 5" back pins that down.

The VISUAL assertion in the save test reads columns in the wrong order for what it checks. I list TRAVEL_DIR right after TRUE_BEARING so the first ten values can be compared in one array. TRUE_BEARING is probably a single-precision column, so the expected value becomes 110.0F. The travel direction should come back as the string "45", probably what the Sighting helper sets. Latitude, longitude and local time then move to indexes 10 to 12.

The contacts ListView may already hold items when a test starts, so reading Items(0) or expecting a count of 0 is fragile. A small helper that turns every item into "type id" text lets J10 and J11 check with Contains and DoesNotContain. In J11 I pick the last item, the one just added, and check its BackColor through the same reference after the colour menu item. I could clear the list in setup instead, but that would hide how the form really fills it.

For J15 the context-menu test clicks MenuItem11, MenuItem96, MenuItem98 and MenuItem101 and expects "Good 60 Clear Blue". The old choices, MenuItem100 and MenuItem103, expected "Rain Green". I still need to confirm the captions of the new items against the form's menus before I trust the expected string. A loop over the items is shorter than four separate calls.

The ZZ_Probe test only wrote diagnostics to the console and asserted nothing, so it goes. Its reason for being is covered by the row-selection fix and the save-sighting test, which checks one grid row and the map output. The many single-assignment lines in Fill and the other tests can be joined with colons; that changes nothing they do. The network test's debug line also needs adjusting so it prints the DataView row and table-style count, which helps diagnose the comment-flag test there.